On Firebird, a table whose query takes a parameter that is not Int32, Int64 or string, such as a DateTime, cannot be built and filled the way other tables can. A date-parameterised query should be created, filled with a given date and return that date in its rows. There should also be a test against a real Firebird server that covers this case.

When fbLogic builds the command for a table, it gives Int32, Int64 and string parameters an explicit FbDbType. Any other type goes through the fallback, which calls cm.Parameters.Add(par.nev, (object)par.tipus). That overload takes a value, not a type, so the parameter's value becomes the System.Type object itself. The comment claims the provider infers the type from that object, but the provider probably sees a value it cannot map. So a DateTime parameter is not bound correctly. I could add an explicit FbDbType branch for DateTime, but other types would still hit the same broken fallback. Adding the parameter with DBNull.Value is simpler. The fill then binds a real value, and the provider takes the type from that value. SourceColumn stays set as before, and I need to rewrite the comment to match the new behaviour.

The test creates a fresh database with FbConnection.CreateDatabase in the temp directory, using the server that .ci/run starts. It builds a table NAP from SELECT CAST(@nap AS DATE) FROM rdb$database, fills it with 2024-03-01, and checks that one row comes back and that the NAP column equals that date. The finally block clears the pools before DropDatabase, because an open pooled connection would probably block the drop.